The DAO tests leave two behaviours unchecked. A failing parameterless query through exeReader should report the database's own error text in sysError, not just "err". After a row is deleted with deleteControl, the next tbSave insert should get a fresh identity and never reuse the deleted one. Both matter to callers.

Today the reader test only checks that selecting a missing column returns result "err". It never looks at what the caller is told, so a parameterless failure could return an empty or generic sysError and the test would still pass. I'll keep the map and assert that sysError contains "nope", the bad column name. That shows the server's message reaches the caller on the no-parameter path. The error path without parameters still needs a look to be sure it fills sysError the same way the parameterised one does.

In the save test, d1_save holds rows 1 and 2 after the earlier saves. I'll delete id 2 with deleteControl and then save one new strName row. The rows-affected count alone cannot tell a reused id from a new one, so the test must pin data to "3". An insert that came back as 2 would mean the identity was handed out again. I'm leaving the uidVouch part of the test alone.